When the player leaves a screen, its labels keep being written. The HUD's coin, potion, shop-potion, level and exp text, the level slider and the coin-quake bar all stay subscribed to the shared game data after the view is gone. Leaving gameplay for the lobby and then spending a coin changes the text on views the player has already left. Each screen should stop reacting to data changes once its object is destroyed. Only live screens should update, and no stale subscriptions should build up across scene changes.

Today UIView wires each label to the game data through ObserveEveryValueChanged and then SubscribeToText or Subscribe. That covers userCoin, userPotion (twice, for the HUD and the shop label), userLevel, the exp text, the exp slider and the userQuakeCoin fill. The returned IDisposable is thrown away every time. The sources live in the shared data service, which probably outlives the scene, so nothing ends these streams when UIView's GameObject is destroyed. The callbacks keep writing to components the player has left, and each trip into gameplay adds another set.

The narrowest fix is to tie every subscription to the component's lifetime with UniRx's AddTo(this). That disposes it when the MonoBehaviour is destroyed. I could keep a CompositeDisposable and clear it in OnDestroy, but AddTo does the same thing per line with no new field. The coinQuakeButton click stream is a different case: it comes from a button on this same object, so it dies with it, and I'm not touching it here. Its later handling still deserves a look. The same leak exists wherever this pattern appears. ShopController's coin label and ProfileController's name, exp, level and coin subscriptions need the same treatment, and other screens probably do too.

The test should pin down what the player sees. Capture the lobby's coin labels and the gameplay coinText. Go back to the lobby, start play again, and push a coin so the live HUD reads 99. Then assert that every label captured earlier still reads 100. The exp slider still refreshes only when exp changes, not when the requirement changes alone. The division by a zero requirement is also unchanged. Both are outside this task.